The Commercial Auto garage-dealer coverage form no longer compiles. Several of its imports name tag containers, such as CommercialAutoCoverages, GarageDealers and TXGarageDealersTag, as if they were namespaces, but they are classes with nested record types inside them. A couple of other imports are stale or unneeded, including the CGL areal-rating record path and USD.Coverages.GeneralLiability. The same import problem exists in other Commercial Auto, General Liability and policy-change forms. The form should build cleanly again and keep resolving the same nested tag types, with no change in how it behaves.

This form imports a long chain of OBTEDEX tag paths with ordinary using directives. For CommercialAutoCoverages, CommercialAutoCoverages.GarageDealers, GarageDealers.Coverages, GarageDealersTag and GarageDealersTag.TXGarageDealersTag, the final segment is a class, not a namespace. The record types the form uses are nested inside those classes. A plain using directive can only name a namespace, so the compiler rejects each of these lines. The form's unqualified references to the nested types then fail to resolve as well.

The smallest fix that keeps the body of the form untouched is to change each of those directives to a static using. A static using brings a class's nested types into scope, as well as its static members, so the existing short names keep working. I could alias each record type one by one, as another garage-dealer form already does for GKComprehensiveRecord and similar types. I could also write every reference in full. Both would mean many more edits for the same result. The deeper imports under TXGarageDealersTag, namely Other, Other.InformationTag.Information and the Liability / PropertyDamageTag chain, stay plain usings. I am treating them as namespaces, but I still need to check that each one resolves. I am also dropping the import of the CGL areal-rating record path and USD.Coverages.GeneralLiability. This form probably uses nothing from them, and an unused import that points at a type instead of a namespace would break the build just the same.

One risk is name collisions. Static imports from both CommercialAutoCoverages and its nested GarageDealers, together with GarageDealersTag, put more simple names into scope. They also bring in static members, not only types. If two of those classes declare a nested type or static member with the same simple name, a reference that used to be unique becomes ambiguous. Any such reference will need qualifying. The same directive pattern has to be fixed in the sibling forms that import CommAutoTag, Vehicles, Drivers, Truckers, BusinessAuto.Coverages, GLLimits.ProductOperations and Residential.Residential. Those files can also shed their dead imports at the same time.

This form has no runtime logic to test. The check is that the project compiles with no unresolved-name or ambiguity errors. The garage-dealer form should then be opened to confirm it still binds to the same TX liability and property-damage records as before.